In the rules grid of this form, check box cells keep their rule's value as text, such as "True" or "False". Where the grid passes that text through without formatting, the box does not show the stored value. Clicking the cell, or just tabbing through it, does not start from the stored value either, so a click may not toggle what is actually saved and moving through a cell can change it. Check boxes should display the stored value, toggle from it when clicked, and keep it unchanged when the user only passes through.

Today the form wires CellFormatting, EditingControlShowing and CellValueChanged on dgData. Nothing lets a DataGridViewCheckBoxCell deal with a Value that is a string. The check box cell expects a boolean or a CheckState. When the rule's value is text, the formatted value that reaches painting can still be a string, and the stock painter then draws the wrong glyph. Editing has a matching fault. The cell's EditingCellFormattedValue does not start from the text, so the first click toggles from a default rather than from the saved value, and committing after a pass-through can overwrite it.

I plan to handle CellPainting. Whenever the formatted value is a string and the cell is a check box cell, I let the grid paint everything except ContentForeground. I then draw the glyph myself with CheckBoxRenderer, centred in CellBounds, and set Handled. The glyph state comes from Convert.ToBoolean(cell.EditedFormattedValue), so a cell in edit shows the pending value rather than the stored one. In CellBeginEdit I seed EditingCellFormattedValue from Convert.ToBoolean(text) and mark EditingCellValueChanged, so a pass-through commits the same value back.

Changing the column type or converting values to bool would be more invasive. The stored text is probably relied on by the preset read/write and by the existing key/value handling in CellValueChanged. Convert.ToBoolean throws on text other than "True" or "False" in any letter case, with or without surrounding white space, and on an empty string. I still need to confirm which values actually reach these cells, and probably guard against blanks. Header cells and row headers are skipped because of the negative-index check. A test should cover three things: a "True" and a "False" cell render checked and unchecked; one click flips the stored text; and entering then leaving a cell leaves its value the same.